The task scheduler definitions screen in the web console no longer lines up with the shared scheduler and API client code. Minute-based recurrences are now identified differently there, and API responses report their status under another name, so this controller does not build. Creating, editing and deleting task scheduler definitions should work as before. A minute-based interval still comes from the free-text description and falls back to 60 minutes when it cannot be parsed. The edit form shows that description again. A delete counts as successful only on 204 NoContent.

Today the controller treats a recurrence as "custom" when `RecurenceType` equals `RecurenceType.Customized`. It does this in three places. Create and the Edit POST fill `Interval` from `MinutesFromFormat(IntervalDescription) ?? 60`, and the Edit GET turns stored minutes back into description text. Delete checks `response.ResponseCode` against `NoContent`. The shared code has probably moved on: the seeder, the view model validation and the recurrence select list all use `RecurenceType.Minutely` now. `TagsController` reads `response.StatusCode`. So the old names here no longer resolve, and I switch all three recurrence checks to `Minutely` and the delete check to `StatusCode`.

I could reintroduce an alias for the old enum member instead. That would leave two names for one meaning, and the rest of the console has already adopted `Minutely`. The form's "Hourly" option now posts the `Minutely` value, and validation requires a description of at least one minute for that type. So the description-to-minutes path in this controller is exactly what "Hourly" users hit, and the checks here must agree with the select list. Otherwise the interval would be ignored on save and the description would not be rebuilt on edit. The 60-minute fallback and the 400 without a notification on a failed delete stay as they are. The seeder multiplies existing `Minutely` intervals by 60, so stored values are in minutes, which matches what `MinutesFromFormat` produces.

Tests should pin down four things. Posting a `Minutely` definition with "0:01" stores 1 minute. An unparseable description stores 60. Edit GET of a `Minutely` item fills the description from the stored minutes. Delete returns BadRequest for any status other than 204.